The W&AD chart keeps its own running total in a private list that mirrors the value it already emits as its output row. The two copies can drift apart. Each W&AD value should build on the previous output value, so there is a single source of truth, as with the ASI and SAR indicators.

Right now W_ADChart.Compute trims adBuffer alongside its results with TrimFrom(num, adBuffer). It adds the previous buffered total to each new ad, appends to adBuffer, and then calls AddComputeRow with the same value under "BrokenLine". The buffer is pure duplication of what ComputeResult already holds, so I can read the prior accumulation as ComputeResult[i - 1]["W_AD"] and drop the field. TrimFrom(num) then needs no extra lists. This assumes the row key is "W_AD", which I still need to confirm against how this chart names its output column. I am doing the same for ASIChart's asiBuffer and SARChart's sarBuffer, but SAR still needs its ep/af/up buffers because those aren't output.

Edge case: at i = 0 there is no previous row, and the code only reads i - 1 inside the branch that has a previous close, so that path should be unaffected. A test should compute once, then recompute from a mid-series num, and check that the W&AD values match a full recompute. That pins down that trimming ComputeResult leaves index i - 1 intact.